The door open time zone test puts its door in place with a raw SQL insert into the door table. That skips the path the application really uses, so the "time zone in use" check is never tested against the way doors are actually stored. The setup should go through the real door-creation and settings path.

Right now the test sets up the "in use" state by running clsCommon.SQLUpdateCommand with a hand-written INSERT into door. That row sets only DoorName and DoorPsgHolidayTZ. So IsDoorOpenTimezoneInUsed is only checked against a row the application would never write that way. Any other columns or bookkeeping that a real door save performs are missing. The other test suites are moving away from raw SQL toward the same clsFuncs/clsSQL calls the panels use, and this test should match them.

I will do what pnlDoor_Save does. First I create the door with clsFuncs.InsertNewDoor(name, 0, "1") and keep the returned id. Then I set clsConst.Client_Door.DoorPsgHolidayTZ to the time zone id through UpdateDoorSettingsByID, and assert that the update returns true. I am not swapping the insert for another raw statement that just adds more columns, because that would still not follow the UI path. The assertion before and after stays the same: the time zone is unused, then used. Later in the test RemoveDoorOpenTimezone runs. Cleanup of the inserted door probably still needs a check so that no row is left behind.